The J1939 engine has several problems. Address-claim contention gives up our address whenever any NAME byte of the other node is lower, even when our NAME has higher priority. Frames with the Data Page bit set are dropped, and that bit is missing from the PGN. SendAndWait ignores its retry count and sends only once. PGN listeners are added, removed and read from different threads with no guard. We want correct address arbitration, full PGN decoding including the data page, honoured retries, and listener registration that can run while packets arrive.

The incoming-frame check masks the 29-bit ID with 0x03000000 and needs both bits to be zero, so it requires the reserved bit and the data-page bit to both be clear. Any PGN on data page 1 is thrown away. When a frame does pass, the PGN is built from bits masked with 0xffff00, which drops the DP bit. The R bit is the MSB of those two, so only 0x02000000 should be tested. The PGN should take 0x1ffff00 shifted right by 8, which keeps DP, PF and PS. That changes the PGN values listeners get only for DP=1 traffic, and that traffic was never delivered before, so existing subscribers see no difference.

The address-claim handler compares the other node's NAME payload with savedName from index 0 upward. It gives up (claimedAddress = 255) at the first byte where theirs is lower. A J1939 NAME goes on the wire least significant byte first, so that logic is wrong twice: it starts at the least significant end, and it never stops when our byte is the lower one. I'll walk from the highest index down and stop at the first byte that differs. If their byte is lower they win and we release the address. Otherwise I break out and let the rest of the method go on as it does now. If every byte is equal, the loop also falls through, same as before. The loop still indexes savedName by the payload's length, so a payload longer than savedName would throw. That deserves a look, but I'm not changing it here.

SendAndWait documents numRetries but only sends once and waits once. I'll loop numRetries + 1 times, send the request if there is one, and stop as soon as WaitOne reports the event was signalled. The doc comment should then say the count means extra attempts after the first. With a null reqPkt the loop just keeps waiting, which is a reasonable meaning. waitPacket and waitData are still shared instance fields, so two concurrent SendAndWait calls would still interfere. I'm not touching that.

For the listener dictionary, the receive path runs on a different thread than callers of PgnListen and PgnUnListen. Dictionary and List are not thread-aware, so a receive while someone registers can corrupt state or throw during the copy. I'll lock on pgnListeners around the lookup, add and remove in both methods. In the receive path I'll hold the lock only while taking the snapshot copy, then call the delegates outside it. That matters: SendAndWait's Data_Received, and probably other handlers, may call PgnUnListen or PgnListen from inside the callback. If I held the lock during dispatch that would be a re-entrancy risk, and any slow handler would stall registration. A ConcurrentDictionary would not solve it, because the inner lists still need protecting, so one lock object is simpler.

The trace log after each lock still reads listenerList.Count outside the lock. It is only diagnostic, so a slightly stale count is fine.

Tests should cover these cases:
- NAMEs that differ only in byte 0 versus only in byte 7, to check the correct side keeps the address.
- A frame with DP set, which should arrive with a PGN that includes 0x10000.
- A frame with R set, which should still be dropped.
- A fake transport that never answers, which should see numRetries + 1 sends.
- An answer on the first try, which should produce exactly one send.
- A stress run that registers and unregisters listeners while frames are fed in, which should finish without exceptions.